The parameter of InitPagePointGroup on BookUIPageRootController is named `num`, which says nothing about what it is. Readers have to study the body, or the centring comment, to see that it is the number of page-indicator points in the row. Please give it a name that says it is the point count, and keep the comments in step with the new name. The layout behaviour must not change; this is only about readability.

InitPagePointGroup takes an int named `num`. It tears down the old copies in _pagePointList, shows the PagePoint template, and works out a starting x so the row is centred on the template's local x with a step of GetItemWidth() plus distanceBetweenItems. It then loops `num` times to instantiate the points. The value is used in the odd/even test `(num & 1) == 1`, in the two offset expressions `num / 2` and `num / 2 - 1`, and as the loop bound. The comment above the branch also speaks of "odd num" and gives worked examples in terms of num. A plain rename to `pointCount` fits the summary comment, which talks about points. It also reads well in every one of those spots. I also update the comment text so its examples still match the parameter name.

This is a pure rename. The integer division, the bitwise parity test and the half-step shift for even counts stay exactly as they are, so the positions produced should be identical. Callers pass the value by position, so they should compile without edits. Still, I should search for any call using the named argument `num:`, since that would break. No new test is strictly needed. If one exists for layout, it should still give -30, 0, 30 for three points with step 30, and -45, -15, 15, 45 for four.